Zooming in with the mouse wheel lets the camera go arbitrarily close to its target, because the minimum distance that FormViewport sets is silently thrown away. Zooming in should stop at that minimum distance, and zooming back out should still work from there.

Today the managed MinDistanceToTarget setter has an empty body, and its own doc comment admits the value goes nowhere. The native controller's Zoom multiplies m_DistanceToTarget by one minus ZoomStep times the speed scalar on zoom-in, or by the reciprocal on zoom-out. Nothing bounds it, so repeated wheel steps shrink the distance geometrically toward zero. I'll add a field on the native controller with a setter, forward the managed value into it, and clamp the distance with Math.Max inside Zoom. Clamping where the distance is computed covers both zoom directions without special cases. Zoom-out also passes through the clamp, but it only moves away from the minimum. The field's default of zero keeps unconfigured controllers unbounded below.

The test sets a minimum of 1 and a start of 10, then zooms in 25 times, which is enough steps to pass the floor. After Update, the camera position length should be 1. One zoom-out step should then give 1/0.9.